Strategy libraries such as the i500 one need preconditions that apply to every axis and carry their own message text, with a stated way of showing that message when the condition fails. Today each such precondition has to spell out the all-axes axis value by hand. The wanted form should be short and clear, so that new strategies declare preconditions the same way.

ParameterPrecondition already has a constructor that takes an id, a PreconditionType, a condition over ParameterId arrays, a custom display text, an axis number and the parameters. Passing -1 as the axis means "all axes", so every caller writes a bare -1. I want an overload that takes a display type in place of the axis and chains to the existing constructor with -1. That keeps the validation and storage in one place. The display type comes from a new enum in the Contracts namespace, and Toast is its only value and the default. This overload does not yet pass the display type on to anything.

Overload resolution needs a check. The constant 0 converts implicitly to any enum, so a call with axis 0 must still bind to the int constructor. It probably does, because the int overload is the better match. A caller who passes parameters without a display type probably cannot reach the new overload, since ParameterId does not convert to the enum. The strategies that use this form need updating, and so do the new manual-control tests for the simulated i500. A test should pin down that a precondition built this way reports axis -1 and keeps its parameters in order.